Several local variables in the positioning code carry misleading names. In PositionPixelsFromEdge, the variable holding a world-space result is called screenPos, and similar mislabels appear elsewhere. Readers misread which coordinate space or meaning a value has, so the names should match what the values actually are.

In PositionPixelsFromEdge, I take a pixel position built from xOffset and yOffset and pass it through Camera.main.ScreenToWorldPoint. Then I optionally restore x or y from myOriginalWorldPosition when the axis alignment is NOTHING, reset z, and assign the result to transform.position. Every step after the conversion works on world coordinates, yet the variable is named screenPos. That is exactly the kind of name that makes someone add or compare it against pixel values by mistake. I'm renaming it to worldPos. This is purely a rename: the arithmetic, the NOTHING checks and the z reset stay as they are.

The same cleanup applies to other files with misleading locals, such as cameraDirection for a hit direction, temp for a wall, and oneNumber reused for other anchors. For each one I only need to confirm that every use is renamed consistently and that no new name shadows an existing field. Behaviour shouldn't change, so a test need only confirm that the computed positions are identical before and after.